Several GPIB ports on the same board number share one NI notify callback, and notifications break in that setup. Ports whose board object differs from the one that registered the callback are never woken. If the port that registered first turns notification off, the remaining ports stop getting notified altogether. Every port with notification enabled on a board should be woken, whichever port joined first or left.

Two related faults also need fixing. Writes send the whole command buffer, not just the requested byte count. Reads that use a termination byte return less data than they should.

Today, when notification is turned on, the NI callback is registered through the `_board` of the first port on that board number, because `NotifyCount` is zero at that point. Later ports are only added to `_notifyList`. `CbNotify` then wakes only the ports whose `NIBoard` equals the sender. So ports counted under the same board number but holding a different board object never wake. Worse, when the registering port turns notification off, it is removed from the list, but the callback stays registered on its board object. Nothing still in the list matches that sender, so the remaining ports go silent.

I plan to make `CbNotify` match ports the same way `NotifyCount` counts them, by board number. It looks up the port whose `NIBoard` equals the sender, then wakes every listed port with that port's `gpibBoard`. That only works while the registering port stays in the list. So before removing a port, I check whether it is the first entry for its board number, which is the owner. If other ports remain and the leaving port is the owner, I unregister on the leaving port's board and register `_notifyMask` on the new first entry's board. This keeps exactly one registration per board number, held by a port that is still listed.

I prefer this to re-registering on every enable or disable, which could leave duplicate callbacks. The owner lookup with `First` relies on the port being in `_notifyList` whenever `_enableNotify` is true, and that assumption probably deserves a look. If `CbNotify` ever fires from a sender that no listed port owns, `source` is null and nothing wakes. The comment on `NotifyCount` and the comment at registration both need rewording to match.

While I'm here, the write path passes all of `cmd` even though a `count` is supplied. It should send only the first `count` bytes. The termination-byte read probably resolves to an overload that treats the byte as a length. Passing `_board.DefaultBufferSize` explicitly makes the size clear.

Tests should cover these cases. With two ports on one board number, disabling the first must still wake the second. A write with `count` smaller than the buffer must send only `count` bytes. A terminated read must return data longer than the termination byte's numeric value.